The deck test doesn't reach the deck the way a player does. It builds a session by hand, calls the world manager's enter-the-deck routine directly, forces the battle result, and checks one ending line. So it never checks that the cabin's ladder really leads to the deck, that the deck's hatch leads to the hold, that the stowaway in the hold joins the crew exactly once, or that the player can get back to the cabin. I want the test to walk that whole route through real clicks, so broken links between these scenes show up.

Right now the deck test starts a fresh "main" session, creates the first character, adds it to the team, and calls WorldManager.Instance.EnterTheDeck() itself. It checks the cutscene's opening line, that Rin is the first crew member, that ReturnTo is SHIP_DECK, and that Rin's transform moves. Then it sets eMachine.Instance.lastBattleWon by hand and expects the "They run! The deck is ours." line. Everything between the cabin and the deck is skipped, and nothing past the deck is touched. A broken ladder, a missing hatch or a bad crew change in the hold would pass unnoticed.

I'll start from StoryTests.FirstEvent() and replay the opening clicks: the dialog, refusing, exiting, and entering the Cabin. Then I click DeckLadder and check the same opening line and crew facts as before. I won't force lastBattleWon, so the deck plays whatever the real flow gives. I expect "We barely held them off." and then a Hatch option. This is probably the branch the game takes when the battle result isn't set to won, and I need to confirm that against the deck's story before relying on it.

In the hold, the edge cases are the ones I most want pinned down. Clicking Crates before the hold's story has run should return nothing, because the crates stay closed until the story opens them. After the first dialog, Crates should give "A stowaway!", and after two more dialog clicks inRinTeamManager.Instance.inTeam[1] should be Kai. After going back up the Ladder, TheCrew[1] should be a "Kai(Clone)". Kai must join only once. So I go down into the hold a second time and assert that currentScene.canBeSearched is false.

Last, I take the ladder up, click CabinDoor, and assert the mode is P_ROOM. Then I click Grind before DeckLadder, because the grind zone should take those taps instead of the cabin. After DeckLadder, currentScene should be null. Engine.ExceptionCount must still be zero at the end. The click sequences between the checks are just there to move the game along, so I'll run them in short loops and assert only at the points that matter. Only the test changes. The game code is expected to support this route already, so any failure would point to a real broken link.